The grid's InitializeLayout fails when a vendor is chosen. That vendor's query already returns a Description column, and the handler still tries to add its own unbound Description column. The grid should load for a chosen vendor as well as with no vendor, keeping one Description column in the second position with its usual width.

Right now the layout handler always inserts an unbound "Description" column at index 1 of band 0, right after setting GL_Code's width. It then sets that column's width to 100. The unbound column is meant to hold the service code text that gets filled when a code is picked from the list. The trouble is that the data bound for a chosen vendor probably already has a Description field. Inserting a second column with the same key then clashes, and InitializeLayout breaks.

The least invasive fix is to insert only when Columns.Exists("Description") is false, and otherwise use the bound column. The width line already looks the column up by key, so it works either way. Renaming the query's column would mean changing other code that probably reads Description, so I avoid that. One edge case is that a bound Description column may not sit in position 1, and its contents come from the query, not the code list. The code that fills Description on selection still needs a look to confirm it writes correctly to a bound column. A test should load the grid both without a vendor and with a chosen vendor, and check that there is exactly one Description column with width 100 and no error.